The bolt-diameter lookup gives a different answer depending on the order in which rows were inserted into SetOfBolts. If a larger size such as 24 is stored before 20, asking for the next size up from 16 can return 24 instead of 20. Users get oversized bolts picked for no reason. The lookup should always return the nearest next size, whatever the table order.

The test fixture currently inserts the HV/S1/10.9 sizes in ascending order: 16, then 20, then 24. That hides the fault. getNextAvailableBoltDiameter probably takes the first qualifying row it reads, and does not pick the smallest qualifying diameter. The expected 20.0 for a request of 16 therefore only holds while the rows happen to come back sorted. The fix belongs in the query or the selection logic, not in the data. The query should order by diameter, or the code should take the minimum of the candidates. Relying on the insertion order, or on an unspecified scan order, is what breaks.

To pin this down, I'm reordering the fixture so the 24 row sits before the 20 row, with a short comment saying why. Under this order the existing assertions must still hold. A request from 16 gives 20.0 with found set to true. The existing assertion also expects 24.0 back for a request of 24, so the top-of-range case must not change. A related test exercises readEccentricLoadCoeff on AISC_CoeffEccLoadedBolts. It adds a second row with the same bolt count and spacing but a different third value, and expects each to be read back correctly. That lookup probably has a similar first-match weakness and needs a look too.